The OptionsTests, CashShopTests and CareerTests classes each keep their own identical helper that captures console output while running Player commands. Three copies of the same code drift apart easily and make every new test class copy it again. The test harness should offer one shared way to run commands and get back what the game logged.

Today each test class has a private static Logged. It saves Console.Out, points the console at a StringWriter, runs GameTry.Run inside try/finally, puts the console back and returns the text. The three bodies are the same apart from their comments. The options test uses it to check that "local push" is not logged across DoLaunchStep 6 and 7. The cash shop and career tests use it to read the billing plug-in and push messages. I want one copy, and the natural home is GameTry beside Run, as a public static Logged that calls Run directly. Each class then drops its private copy and calls GameTry.Logged at the same call sites with the same arguments.

I'd rather not make a base test class. The tests already go through the static GameTry to run commands, so a static helper fits with no new inheritance. The finally block must stay so that a failed command still puts the console back for later tests. Nesting is not a concern here, since every caller captures once. Once the helpers are gone, the TextWriter and StringWriter imports in the test files are probably unused and worth checking. The existing assertions on logged text already pin the behaviour, so no new test is needed.